Every profile the main window opens, or reloads after its time frames change, currently runs as a real-time profile. That happens even when it analyses only daily or longer time frames, and even when the licence does not permit a real-time profile. Its strategies load in real-time mode, and the data side treats the profile as real-time too. The mode should follow the profile itself. A profile that analyses an intraday time frame should run real-time only when the licence permits that. Any other profile should run end-of-day, with its strategies loaded in that mode.

Today `SetProcessProfile` builds a new `CProfile` with `ProfileMode` fixed at `enuRT`. It then calls `LoadProfileTimeframes`, calls `goVote.LoadStrategies` with `enuProfileMode.enuRT`, and refreshes the strategy tables. `VoteTimeframesChanged` repeats the same three steps after reloading the INI, again hard-coding `enuRT`. The mode therefore never depends on what the profile analyses or on the licence. The cause is simply that constant, written in two places.

The mode depends on the time frames, so it can only be decided after `LoadProfileTimeframes` has filled `goVote`'s periods. I'll create the profile without a mode and move the sequence into one shared routine: time frames, then mode, then strategies loaded in that mode, then the tables. Both `SetProcessProfile` and `VoteTimeframesChanged` will call it, so a time-frame edit re-decides the mode instead of leaving it stale. Setting the mode once at construction would not cover that edit.

To decide the mode, I walk the periods and look for one that is analysed and whose periodicity `CPeriod.IsIntradayPeriodicity` reports as intraday. At the first such period, the profile gets `enuRT` if `Security` is present and `AuthorizedProfile` allows a real-time profile of this `ProfileType`. Otherwise I log an info line naming the profile and stop looking. Everything else falls to `enuEOD`, including a profile with no periods or with intraday periods that are not analysed. The routine reads `goProfile` right after `moProcessGlobals.goProfile` is assigned, which is probably the same object; that is worth confirming.

An end-of-day profile also needs data. `CreateDP_EOD` is empty today, so it must load from the store the same way the real-time path does. The pending-load check should then skip the feed whenever the store already holds bars for an end-of-day profile. That check probably relies on `goWorld.IsEODProfile` reading this mode.

Tests should pin down four cases:
- daily-only time frames give `enuEOD`;
- an analysed intraday frame with the real-time licence gives `enuRT`;
- the same frame without the licence gives `enuEOD` and logs the info line;
- an intraday frame that is not analysed stays `enuEOD`.

They should also check that editing the time frames switches the mode and reloads the strategies in the new mode.